The on-screen number pad in the boot server's settings screens misbehaves. Its right-arrow key stops moving the caret once the caret reaches position 3, however long the text is. Delete with a selection removes every occurrence of the selected text, so deleting one "5" from "55" empties the field. Disposing the pad also disposes the text box it was typing into, although that box belongs to its form. The pad needs to act like an ordinary editor and let go of its target cleanly. The tests should pin these behaviours, check that closed dialogs end up disposed, and cover an invalid subnet mask.

At present the NumPad's right-arrow handler only advances Target.SelectionStart while it is below 3, whatever the text length. An IP octet happens to fit in three characters, but a longer text box cannot be walked to its end. The condition should instead compare against Target.Text.Length, so the caret can move up to the end of the text and no further. When deleting with a selection still in place, the pad calls Replace on the selected text. That removes every occurrence of the substring, not just the selected range, so a field holding "55" with its first character selected is emptied. The fix is to remove exactly the selected span, from SelectionStart for SelectionLength characters.

The Dispose override has two problems. It passes _target to Common.Dispose, so tearing down the pad also destroys a TextBox owned by the form or IpAddress control that hosts it. And it never calls base.Dispose(disposing), so the pad itself is probably never marked disposed and its base-class cleanup does not run. I will clear _target instead of disposing it and call base.Dispose at the end, outside the try/catch, so base cleanup runs even if one of the field disposals is reported through ExceptionHelp. I am not adding an ownership flag or a "dispose target" option. The pad never creates its target, so it should never free it.

The settings test needs to cover all three fixes. In the existing network-settings flow I will put "55" in ipfield3, select the first character, tap lblDelete and expect "5". This is the case where the old Replace behaviour visibly differs from a range removal. After the welcome screen closes I will keep a reference to the SettingsHomeForm and assert that it, numPadControl, ucIpAddress, gbContainer and btnOK are all disposed. That proves the dialog's control tree is released once the pad forwards to its base Dispose. Whether the other controls in that tree dispose correctly still needs a look if the assertion fails on them.

A separate host-form test exercises the controls on their own. A NumPad targets a plain TextBox holding "12345" with the caret at 3, and a tap on lblRight must move it to 4. The old cap of 3 would leave it stuck. Then the pad is disposed and the box must stay alive. The same test checks that setting a GroupBox Title and then its Font each change the painted bitmap, and that toggling MultiLineButton.MultiLine off after on reads back false. I am least sure of those two controls' current behaviour, and they may need their own fixes. To compare paintings I need the Paint helper in TpsTests to be internal and a small pixel-by-pixel comparison.

For validation, the invalid-address test currently builds its own dialog script. I will pull that into a helper that sets one field's IpSettings, taps OK and returns the message summary. I will then reuse it for a non-contiguous subnet "255.0.255.0", expecting "Entered Subnet mask is not valid." and an unchanged lan.submask of "255.255.255.0".

Finally, the other dialog tests (service PC info, misc, select system with its restart note, restart controller) should capture their forms and assert IsDisposed afterwards. This guards against the same kind of leak elsewhere in the dialog flow.